The WinForms windows do not get the program's real theme. The colouring manager is kept out of the build, so each window falls back to a crude routine that paints every control with the panels' back colour and the editors' text colour. BaseForm also carries its own copies of the editor and label appearances, built by hand from the global options. These copies can drift from the theme, and windows look flat and inconsistent. The colouring manager should be part of the build and be what colours the WinForms windows, so that the theme and its appearances come from a single place.

The colouring manager's ApplyColoring walks a control tree. ShouldIgnore skips a Chart or a PropertyGrid together with all of its children. A HotKeyDeckControlBase asks its form, when that form is an IHotKeyDeckHost, to update the deck. A GridVirtual gets SetColors from the passive label and row appearances and then returns early, so its children are never visited. Those three branches tie the file to caltaVan.FastGrid.Grids, the hot keys utility and the chart type. That dependency is probably why the file is out of the build. A second blocker is that the WPF list view code says Binding where both the WinForms and the WPF Binding are in scope.

My plan is to drop the GridVirtual, hot key deck and Chart handling instead of stubbing those types. Stubs would leave dead code that pretends to support controls these windows probably do not use. I also fully qualify the ancestor binding as System.Windows.Data.Binding. After this, ShouldIgnore skips only property grids. A chart is now recoloured and recursed like any other control. That matches the chart's scroll bar taking the manager as a service, but I still need to check how chart children look once they are themed. Any GridVirtual that turns up later falls through to the generic branches and is no longer handled early.

Several other places have to change with this. The manager is registered as a singleton so that views can resolve it. BaseForm gains a protected Coloring property that returns the service. That collides with the old nested static Coloring class and its two hand-made label appearances, so that class goes. AppearanceEditors now reads from the manager, and the recursive SetColors helper is deleted. SetColorsOnControls calls ApplyColoring with the window's entry from Find(this). For a window with no entry, it uses a fallback ColoringInfo that ignores nothing, has no toolbars manager, and uses the window's own font for buttons. OnAfterSetColorsOnControls still runs afterwards.

A test should confirm four things. A PropertyGrid's children keep their own colours. A form without a registered entry is coloured through the fallback and does not throw. AppearanceEditors on BaseForm matches the manager's appearance. A ListView with a GridView still lines its cells up with the header columns through the ancestor View.Columns binding.